The pregnancy-confirmation event type in HayvanOlayTuru has been renamed, and the herd page's event form still uses the old name GebelikDogrulama, so it no longer compiles. The form should build again. Male animals must still not be offered pregnancy or birth events.

OlayFormu builds the list of event types for the "Olay" choice. For a female it offers every HayvanOlayTuru value. For a male it drops every value whose integer is at or below Dogum, and it also drops GebelikDogrulama by name. That separate check suggests the member probably sits above Dogum in the enum order. The member now has a new name, which matches the wider renaming in this round: width becomes genislik, bg becomes renk, ara becomes aranabilir, and some enum members get new names too. So the old reference breaks the build.

I only need to point the explicit exclusion at the renamed member. The comment above it names the member as well, so it should change with it. I could rewrite the filter as an explicit set of female-only types, which would remove the dependence on enum order that the comment warns about. That would change behaviour, though, and go beyond a rename, so I'll leave the ordering rule as it is. I still need to search the project for any other use of the old name. A test should check that a male's choices leave out the renamed pregnancy event and every value up to Dogum, and that a female still gets all of them.